The camera shake component works but is hard to read and maintain. Its shake check uses meaningless local names like flag and flag5. The per-axis Perlin noise seeds and the vector comparison tolerance are bare numbers scattered through the code. A wait loop yields a boxed zero instead of the usual Unity idiom. I want the component cleaned up so that each value and local says what it means. Shake behaviour, the noise pattern on every axis, and the approximate-equality result must stay exactly as they are today, so nothing changes for players.

CanShake currently builds eight booleans named flag through flag8. The first three say whether translation on X, Y and Z is enabled with a multiplier above zero. flag4 ORs them, and the method returns true if _translationMasterMagnitude is above zero and any translation axis is live. flag5 to flag8 do the same for rotation against _rotationMasterMagnitude. The logic is fine. The names hide it. I'll rename them translatesX, translatesY, translatesZ and translatesAnyAxis, then rotatesX, rotatesY, rotatesZ and rotatesAnyAxis. The short-circuit order and the final fall-through stay untouched.

In the shake coroutine, each axis samples noise through TranslationOffset or RotationOffset with a literal first argument: 100f, 200f and 300f for translation X, Y and Z, and 400f, 500f and 600f for rotation. These act as per-axis seeds that keep the six channels from moving in lockstep. Nothing about a literal 400f says that, so I'll give them class-level names: TRANSLATION_X_SEED, TRANSLATION_Y_SEED, TRANSLATION_Z_SEED, ROTATION_X_SEED, ROTATION_Y_SEED and ROTATION_Z_SEED. I'll also rename the local vector to translation, to match the existing euler local next to it. I could fold the seeds into an array indexed by axis, but that would change the shape of the long ternary expressions for little gain. Named constants keep the call sites recognisable.

ApproximatelyEqual compares each component with a 0.001f tolerance written three times. A single VECTOR_EQUALITY_TOLERANCE constant removes the risk of one copy drifting from the others. The comparison stays strictly greater-than, so a difference of exactly the tolerance still counts as equal.

The wait loop before the decay phase yields (object)(0) each iteration. As far as I know, Unity treats any non-yield-instruction value as "resume next frame", so this behaves like yield return null. Boxing the int probably allocates every frame, though. Switching to null is the idiomatic form and should keep the per-frame timing of the timer loop. The decay section after it, including timeToDecay of 2f, stays as it is.

The main risk is that the new constants get values that differ from today's literals. The seeds must be exactly 100f through 600f in the same axis order, and the tolerance must be 0.001f. Otherwise the shake pattern or equality checks shift in a way no one will notice until it feels wrong in play. I'll declare them as const floats near the other fields and check each against the literal it replaces. The companion cleanup in PizzeriaHiker is in the same spirit. It drops the double cast in the 0.1f arrival checks and renames locals in FaceTarget. Nothing else should need to move with this file. I'll still search for any other uses of those literals in this class before settling.

A test should pin down behavioural equivalence. With a fixed _sharedSamplingPoint and trauma, each axis's offset should match what the old literal seeds produced. ApproximatelyEqual should return true at a component difference of exactly 0.001f and false just above it. CanShake should return false when both master magnitudes are zero, or when every axis is disabled or has a zero multiplier. The wait loop should still advance by one frame per iteration until the timer reaches the duration.